The building prefab provider uses opaque local names that say nothing about what the values are. One is `gameObject`, which shadows the familiar Unity member name. Others are `array2` and `prefabGroup2`, with stray numeric suffixes. This makes the prefab lookup and the race-group caching harder to read and review. The names should describe what each variable holds, and behaviour should not change at all.

The building lookup loads a prefab by the resource name built from the type id and level. If nothing is found, it falls back to `defaultBuilding` and logs a warning. That result lives in a local called `gameObject`, which reads like the component's own `gameObject` property and invites confusion. Further down, the race-mode cache is filled by iterating `this.prefabGroupList` through a local reference named `array2`, and each element is called `prefabGroup2`. The suffixes suggest there is an `array`/`prefabGroup` elsewhere in the same method, probably an earlier loop. I need to check that renaming to `groupList` and `prefabGroup` doesn't collide with any local still in scope there. If a sibling loop already declares `prefabGroup` in an enclosing scope, C# will reject the redeclaration. I'm renaming to `building` for the lookup result and to `groupList`/`prefabGroup` for the loop. I'm not restructuring the loop into a foreach or adding bounds checks, because the point is readability only.

The existing comments stay accurate. The fallback can still be null if `defaultBuilding` is unassigned. A race outside 1 or 2 still throws on indexing, and a duplicate race still overwrites the earlier entry. A companion file gets the same treatment, renaming its `component` to `dayNightAlternation`. No test should change outcome. The existing behaviour is what to pin: the fallback-and-warn path, and the cache indexed by `race - 1`.